The test helpers have gone untidy. There are unused imports at the top of the file. The "presses a key" summary sits on the wrong member, so two doc comments stack on RestoreShipped and Key has none. The history writer folds its per-row arithmetic into a lambda that is hard to read. Tidy these so the tooling and readers see accurate documentation, with no change in behaviour.

The file opens with Imports System.Reflection and System.Threading. Nothing in this helper seems to need them, and they are probably redundant with the project-level imports, so I'll drop them. The HelpTests file has the same problem with System.Net and System.Net.Sockets, and those go too. I still need to check that nothing there uses a Sockets type without qualification; if something does, the build will tell me. In SlotForm, the summary "Presses a key and holds it for about 100 ms of ticks" sits above RestoreShipped's own summary. That gives RestoreShipped two summary blocks and leaves Key undocumented. I'll move it down to sit directly above Key, which is what it describes.

In WriteHistory, the Select lambda computes row * 100 + column, capturing the For loop variable row. I'll hoist row * 100 into a local called first and have the lambda add column to that. It reads more plainly, and the lambda no longer reaches into the iteration variable. The output must stay identical: a count line, then twenty values per row. Existing tests that read rireki.dat already pin that down, so no new test is needed. A rebuild with doc warnings should confirm there is only one summary per member.